Paged REST queries against an API that narrows its results with extra filters report the wrong totals. The Content-Range header and the paging status look at the whole entity set rather than the filtered one. As a result, a request that already returns every matching entity can still come back as partial content. The header's unit is also misspelled "entitites". Paging information should come from the same filtered query that produced the page, and the header should read "entities". Tests should cover a filtered API, the spelling, and a JSON-RPC call with missing parameters sent as a raw request.

In the REST handler, a GET on a collection builds a queryable and counts it before ApplyPostQuery, so skip and take do not shrink the total. It then writes a content-range header from that count, spelled "entitites". Later, when query.Take is greater than 0, a second count comes from SecuredEntityStore.Count(pointer, query), and that value feeds SetPagingInformation. That store count probably knows nothing about an API's ApplyAdditionalFilters override. So for an API that narrows the base query, the header total and the paging total can disagree, and paging uses the larger, unfiltered number. That probably explains why a request covering the whole filtered set is still treated as partial.

My fix is to hoist contentSize out of the collection branch, starting at -1, and assign it from queryable.Count(). The paging block then reuses it instead of counting again. I prefer this over teaching SecuredEntityStore.Count about additional filters, because the queryable already has every filter the API applied. Reusing it also saves a query. The existing comment already treats a count of -1 or less as unknown, so the initial -1 fits it. Any path other than a collection GET sends no paging information, even with take set. I still need to check whether anything relied on paging headers outside the collection branch. I also fix the header text to "entities", in both the string and the comment example.

To cover this in tests, I add a test module with an API deriving from Example.ProjectApi whose ApplyAdditionalFilters keeps only projects described as "Crewed". It registers the API under "api/crewed", and the server is started with that module. The test already creates three crewed projects, and the existing "where" page reports a total of 3. So GET /api/crewed/Example.Project?take=3 should return plain OK rather than PartialContent, because the filtered total fits the page. This needs System.Linq.Dynamic.Core for the string Where and the API namespace for IAPIContext. The existing Content-Range assertion changes to the corrected spelling.

I also want one JSON-RPC case that goes through a raw POST to /api/account. It calls SignIn with no params member at all, unlike the helper call that passes too few arguments. It should still yield -32602.

Other work is going along with this. The assembly sorter now returns -1 when y references x, not just 1 when x references y, so ordering does not fall through to name comparison in the reverse case. The model tests pin that the Project assembly sorts before the test assembly. A WebClient is also disposed in the IP lookup. Those sit in other files.